After inserting a history entry, several history-input forms (baptism, school, youth, vaccine, area, state) each carry their own copy of the same loop to find the newly added row by highest "U". I want one shared way to locate that row, so the duplicated logic stops drifting and is easier to maintain.

Today, after an insert and a grid reload, each form scans its grid starting at index 1. It converts the "U" cell of each row to decimal and keeps the index of the largest, starting from row 0, and then makes that row current. Because the comparison is strictly greater-than, ties keep the first row. With fewer than two rows the result is 0. The same few lines are copied into the baptism, school, youth, vaccine, area and state forms, and only the grid name, the state form's variable name and the area form's current cell column change.

I'll move the loop onto the grid control class in IxveNix.Win.Controls as an instance method that takes a column name. That keeps the behaviour exactly the same, including ties and the fallback to 0, and every form becomes a one-line call. A static helper would work too, but the control already has similar row-lookup members. An empty grid still yields 0, and the caller would then fail on Rows[0]. The callers rely on the successful insert having left at least one row. A test should cover ties, one row, and a maximum that is not in the first row.